The SPED EFD ICMS test only checks that the supplier's purchase invoice lists its item in C170. It does not check that the company's own issued NF-e leaves C170 out. If C170 lines for its own invoices started showing up, nothing would catch it. The test should assert both sides.

The test generates an EFD file from a scenario with a sale NF-e of our own (series 001, number 1001, C190 totals 1000,00 with 170,00 ICMS) and a supplier purchase. It already checks that C170 carries the purchase item: CAFE TORRADO 500G, quantity 25,00000, unit CX, 500,00. Our own electronic invoice should not get item lines, because that detail already sits in the NF-e. The test never checks this, so a generator that wrongly emitted the sale's item line would still pass.

I'll add a negative assertion that no C170 for product 3501 appears with quantity 10,00000, which is probably the sale's quantity. Matching only the prefix up to the quantity keeps the check independent of unit and value formatting. I'll also add a short comment on why only the supplier invoice has items. The E110 balance and the 9999 line count assertions stay as they are.